Several test files build a ClsLog and a ClsParam by hand, each time repeating the same three steps that link the log and the parameter object to each other. The copies can drift apart from each other and from the way the program itself joins them. The wanted outcome is one shared way for tests to get a correctly joined parameter and log for a given execute mode.

In the mail notification tests, two methods each create a ClsLog with ExecuteMode set to Service, then a ClsParam with that log as ObjLog, and finally set log.ObjParam back to the param. Another test class does the same in its private NewParam, and it also sets LogWriteFullName to a file in its temp dir. The cross-link is easy to get half right. For example, a test might forget log.ObjParam, and then a test of logging or GetArgs behaves unlike the program. I'll put a static NewParam(mode) on TestEnv, which already holds shared helpers like WriteOptions and NewTempDir. It does the three steps and returns the param.

Callers that need the log use param.ObjLog. In the mail test that means calling param.ObjLog.Error in place of the local log. The helper sets no log file path, because only one caller needs one. That class keeps its wrapper and sets LogWriteFullName on the returned ObjLog. The assertions stay as they are: GetArgs still succeeds with a configured SMTP server, and it still fails with "通知先メールアドレス" in ErrMsg when the server is blank. So the existing tests are the check that behaviour is unchanged.